The success and error callbacks for each energy grant in AdMonoHelper each carry their own identical copy of the "count this reply and, once every type has answered, record the combined total" logic. This duplication is fragile, because changing the completion record in one callback and not the other would make the totals disagree. Both paths should share one definition, and the recorded result must stay the same.

Right now the loop over energyTypeList calls AddEnergy once per type. Both the success lambda and the error lambda increment the shared captured `index`. When it reaches `energyTypeList.Count`, each records `UsageConst.v_number_nageTaskFinish` with a dictionary holding `number` = `energyCount`. The two blocks are identical. The only difference between the paths is that success first adds the type's daily reward to `energyCount`, and it also records the limit achievement and the per-type usage entry. Because the final record waits for whichever reply comes last, success or failure, both copies have to stay in lockstep.

I'll pull the shared block into a local function, CountReply, declared before the loop so it captures the same `index` and `energyCount` locals. Both callbacks then call it. In the success path the `energyCount += c` must stay before the call, so the last reply still logs the full sum. Per the comment, that means 3 and 5 gives 8. A local function fits better than a private method because it needs those captured locals and the list count. Behaviour should not change: the comparison stays `>=`, so it fires on the last reply, and a failed reply still counts toward completion but adds nothing. A test should pin down that a mix of success and error replies records the finish event once, with the sum of the successful rewards only.